The code that spawns the "glaz" quest item has needless clutter: a local variable holding the lunageme component that is used only once, and multiplications by 1 and -1 in the spawn position. It should read plainly, with the same spawn range, z value and parent as now.

Right now the method destroys any existing glaz, fetches lunageme from lunargame into a local get_obj, and instantiates gobj[7] at vSetGetVector3(1*Random.Range(-14,14), -1*Random.Range(0,20), -1). It names the object "glaz" and parents it under get_obj.gameobj[47]. The 1* is a no-op. The -1* only negates, so a unary minus does the same thing. Since get_obj is read just once, I can inline the GetComponent call at the parenting line. The component lookup then happens after Instantiate rather than before, but the lookup has no side effects, so the order doesn't matter.

I'm doing the same kind of tidying elsewhere: redundant casts in roket and Localization, a *1 and a vague variable name in enemey. None of it should change behaviour. The integer Range bounds stay exactly as they are, so x is -14..13 and y is -19..0, as the comment says. A test should check that glaz still lands in that range at z -1 and stays a child of gameobj[47].